The two routines that move values between .NET objects and VM stack values each keep their own hard-coded table of numeric type codes. The tables disagree: only the reading side knows the alias codes for strings, dates, decimals and unsigned integers. Any change to the code/type mapping has to be repeated by hand in both places. Conversion in both directions should be driven by the .NET type that a code stands for, so that the existing mapping is the single source of truth. Aliased codes should behave like their main code, and ordinary primitives should need no per-code entry.

Today the writing routine gets a code from `azc(pgcType)` and switches on it. There is one case each for bool, the sized integers, float, double, decimal, IntPtr, string, char, DateTime and TimeSpan. Each case writes the value into `pVal` and returns the code, except decimal, which returns the result of `ayp`. The switch has no default, so any code without a case falls through to the array handling that follows. The reading routine switches on the code from `btv` and builds the .NET value. It lists several alias codes together: 4/14 for uint, 10/13 for decimal, 17/81 for char, a string group, a date group. Code 31 goes to the array helper, and anything else reports "A VM value of type code … has no .NET value" through `bfo`.

The real problem is that the mapping between codes and types is written out three times: in `azc`, in `aza`, and in these switches. The switches already disagree with each other. Reading accepts 14, 10, 18, 19, 21–23, 110, 25, 26, 128 and 129, but writing has no cases for those. Every primitive also needs its own pointer cast, even though the layout is just the primitive's own layout.

My plan is to dispatch on the `System.Type` itself. When writing I already have `pgcType`. When reading I call `aza(code)` to get the type. Special cases stay only where the VM representation differs from the raw .NET layout. Decimal goes through `ayp` or a pointer indirection. String goes through `bop`/`ayu` and `ayv`/`bqd`. DateTime goes through `ays`/`ayt`. TimeSpan is stored as ticks. IntPtr is narrowed to 32 bits. Char is kept explicit as well. Everything else that is primitive goes through `Marshal.StructureToPtr` and `Marshal.PtrToStructure`. I could instead add the missing alias cases to both switches. That would close the gap for now, but the next code would open it again.

Some cases need checking. When writing, the array path must run only for code 65024, which I take to be the array code. Every other non-zero code either hits a special case or is marshalled as a structure, and I return the code afterwards. That changes behaviour for codes that used to fall through to the array path unintentionally, and I think that is right. Code 0 still returns 0. Bool is the subtle one. The old code wrote and read it as a 4-byte int. Marshal's default bool layout should also be 4 bytes, but I want to confirm that it matches the VM. When reading, `aza` is called before the code 0 and code 31 checks. It probably returns null for some codes, and `type.IsPrimitive` would then throw instead of reporting the error. I need to look at `aza` and add a null guard if needed. For code 31 I keep the ByRef unwrapping of `pgcTypeVoulu` inline.

Nothing else has to change, as long as `azc` and `aza` already cover every code the old switches handled. I need to verify that, especially for the alias codes. They now depend entirely on `aza` returning string, DateTime, decimal, uint or char for them.

Tests should round-trip each primitive: bool, byte, sbyte, short, ushort, int, uint, long, ulong, float and double. They should also cover decimal, string, char, IntPtr, DateTime and TimeSpan, checking both the returned code and the bytes written. On the reading side, each alias code should produce the same .NET value as its main code. Array values should still go through the array path. An unknown code should still produce the "has no .NET value" error and return 0, not an exception. A null object should still set `*pbSpecial`.